The sales bill report export always writes English column headers, even though the method already receives a language code. When an Arabic-speaking clinic user exports the report, the spreadsheet headers should come out in Arabic so the file matches the language they work in.

ExportSalesBillReport builds a fixed headers array: Code, Date, Patient, Total, Discount, Company Share, Paid, Returned, Remaining. It passes that array with the rows to fileHelper.WriteReport. The lang parameter is accepted but never used, so every caller gets English headers. The other report exports, for operation records, patient bundles and inactive patients, are getting the same treatment. I want them to behave alike: when lang is "ar", use Arabic headers; otherwise keep the English ones.

A shared resource lookup might be neater, but the other exports choose their headers inline with a ternary on lang == "ar". I'll follow that pattern rather than add new infrastructure for one array. The Arabic array must keep the same nine entries in the same order, so each header still lines up with the row values for code, date, patient, total, discount, company share, paid, returned and remaining. Any lang other than "ar" falls back to English. A test should export with lang "ar" and with another lang, then check that the header cells differ as expected while the data rows stay the same.